In the serializer's curve-key read loop, each key is held in a local named `_0`. The name says nothing about what the variable holds, so the loop is harder to read and review. Give the local a descriptive name while keeping the read order and the resulting keys exactly as they are.

Inside the loop, each iteration builds a fresh `Paris.Engine.Types.ParisCurveKey`. It reads Continuity as an Int32 cast to `CurveContinuity`, then Position, TangentIn, TangentOut and Value as singles, and only then adds the key to `elem.KeyCollection`. The local that carries the key is `_0`. I can't tell where that name comes from, but it hides what the value is. Renaming it to `key` makes the body self-explanatory, and the existing comment about each key being added only after all five values are read stays accurate. The vibrations reader has the same `_0` pattern around `elem.Vibrations.Add`, so I'm renaming that one to `vibration` at the same time.

This is a local rename only. No field, type or stream order changes, and the trailing PostLoop/PreLoop values keep their position after the keys. Nothing needs to change elsewhere for this loop. An existing round-trip test that writes a curve with several keys and reads it back should still pass unchanged. If one doesn't exist, it's worth adding to guard the read order.